The rate screens in this controller each fill ViewBag.ServiceEZ from m_Service, keeping active, non-deleted services for the site that have no ServiceFilter, are not of ServiceType "VAT", and whose service group is of type "REVENUES" or "NON REVENUES". Five actions repeat this filter, and each also carries an extra check that the service group is present. Services are expected to always have a group, so that check should go. The filter should read only as the real business rule, and it should read the same way in all five places.

Right now every action that builds the service drop-down loads m_Service with AsEnumerable and filters it in memory. The filter has the same parts each time: Inactive false, IsDelete false, a matching SiteID (named SiteID in most actions and siteID in one), ServiceFilter null, ServiceType not "VAT", m_ServiceGroup not null, and m_ServiceGroup.Type equal to "REVENUES" or "NON REVENUES". After that it projects each service into an ezService. The same text appears in five actions, so each edit has to be made five times.

The null guard on m_ServiceGroup is the only part that is not a business rule. It exists to protect the member access on Type that comes right after it. Because the filter runs in memory after AsEnumerable, that guard does matter at runtime. If a service had no group, then without the guard x.m_ServiceGroup.Type would throw a NullReferenceException. It would not quietly drop the row as it does today. So I can only take the guard out if a service cannot exist without a group. That is the premise of the request. Before I rely on it, I still need to look at the m_Service model and the database to confirm the service group link is required. I also need to check whether any rows with no group exist today, for example old or imported data. If the link turns out to be optional, the guard has to stay, or the data has to be cleaned up first.

One option the code itself suggests is to pull the shared filter into a single helper. All five actions would then call it and the condition would live in one place. That would be tidier, but it changes the structure of five actions to make one small edit, and the task only asks for the condition itself to change. So I will keep the in-place form. I will change the condition identically in each of the five spots, so none of them is left with the old guard and the copies stay matched. I also will not touch the AsEnumerable placement or the projection. Those are separate matters.

For edge cases, the type comparison stays an exact match on "REVENUES" and "NON REVENUES". A group of any other type is still excluded. A null Type on a group that does exist is still safe, because comparing a null string with == is false in C#. The only behaviour that changes is for a service whose group reference is null. Today that service is left out of the list. After the edit, building the list would throw for it. That is why the schema check above has to happen first and cannot be left for later.

Beyond the controller, I should search the rest of the project for the same filter in other controllers, so the rule does not end up written two ways. That needs a look. The other work in progress, on the upsert SQL builder and the sync tests, is separate from this and needs nothing from this edit.

A test should pin down what ServiceEZ holds for one site. It should include only services that are active and not deleted, have no ServiceFilter, are not of type VAT, and belong to a REVENUES or NON REVENUES group. Services with other group types should be left out. If the schema allows it, the test should also record what happens to a service with no group, so any future change to that behaviour is a deliberate choice.